The message box enums in SOLRELIO.Common still carry the SOLRELIO prefix, while the dialog code in SOLRELIO.Windows already uses the DPI-prefixed names for results and default buttons. The names should be brought into line so the message box types match across assemblies and the code builds consistently.

SOLRELIO.Common defines four public enums for message boxes: SOLRELIOMessageBoxButtons, SOLRELIOMessageBoxDefaultButton, SOLRELIOMessageBoxResults and SOLRELIOMessageBoxReturnValue. The settings class in SOLRELIO.Windows already refers to DPIMessageBoxResults and DPIMessageBoxDefaultButton, so the naming is split. I'll rename all four to the DPI prefix and leave their members and the doc comments as they are. I'm not adding aliases or keeping the old names next to the new ones, because that would leave two spellings of the same type. The rename breaks every consumer, so callers have to move with it. The ShowUserDialog declaration on the network interface and the virtual implementation in SOLRELIO.Client both need their signatures updated. The implementation's call to SOLRELIOMessageBox.Show also becomes DPIMessageBox.Show.

The Windows settings class sets a default of DPIMessageBoxDefaultButton.Button1. This enum's first documented member is Abort, so I'll point the default at Abort. Other references to the old names elsewhere still need to be found and checked. A build across all projects is the main test. I'd also add a check that ShowUserDialog passes the result from DPIMessageBox.Show straight back to the caller, both when the strings are already localized and when they are not.